The message box misbehaves when things change while it is busy. If I open an unread message and then click another row before the server confirms the read, the wrong row loses its unread colour and the wrong message is flagged as read. If nothing is selected at that moment, it can fail outright. Downloading attachments, saving them to a chosen folder, laying out the file list and scrolling it can also fail or misbehave when the number of attachments differs from the number of file rows the panel holds. The read state should land on the message I opened, and attachments should work for any count.

When an unread message is opened, the handler calls SetReadMesage with SetMessageReadCompleted as the callback. That callback runs later, and it works out its target from whatever is current at that time. It queues a BeginInvoke that sets lstView.SelectedItems[0].BackColor to white, and it sets this.msgData.isRead to 1. Both refer to the state of the form when the callback runs, not to the state when the read began. If the user clicks another row in between, a different row and a different message data object get changed. If the selection is empty, SelectedItems[0] throws on the UI thread.

The direct fix is to capture the targets when the request is made. The handler already has the ListViewItem it is working with, in the local `item`, and the current msgData. I copy msgData into a local readData so that a later reassignment of the field cannot change what the callback sees. Then I pass a lambda that calls SetMessageReadCompleted with the event args, the item and readData. The callback then colours readItem and sets readData.isRead. I considered looking the row up again by messageId inside the callback. That needs a search and still fails if the list has been rebuilt, while holding on to the item reference is simpler and matches what the user clicked. If the item has since been removed from the list, changing its BackColor probably does nothing harmful. I keep the existing lock on lstView and update the comment, which currently says the colour applies to whichever row is selected.

The download-all path and the save-to-folder path build arrfile with one entry per msgData.files entry. For each index they read arrBtn_FileSave[i].Tag as a MessageFile. This depends on the save buttons being at least as many as the files, and on their Tags having been filled by SetFileLists in the same order. If there are fewer buttons than files, the index goes out of range. If a Tag is stale or null, the wrong file or a null is passed to SetMessageFile. msgData.files is the source of truth, so I read msgData.files[i] directly and update the comment to match. I leave the duplicated SetMessageFile call in the first loop alone, because it is redundant but harmless.

FileBackgroundSizeChnage and the scroll handler loop over msgData.files.Count while indexing arrPnl_FileListBack and arrBtn_FileName. Those arrays are probably fixed-size, so too many attachments overrun them. I bound every loop by a rowCount equal to the minimum of the file count and arrPnl_FileListBack.Length. In the bottom-aligned branch of the scroll handler, the offset formula has to use rowCount in place of the file count, so the last visible row still sits on the bottom edge. The resize routine also gets an early return when msgData or msgData.files is null. The scroll handler has no such guard, so I still need to check whether it can fire before a message is loaded.

I am bounding by arrPnl_FileListBack.Length alone, but the loops also index arrBtn_FileName and the other per-row arrays. I need to confirm that all of these have the same length wherever they are created. Files beyond the available rows get no row, and that truncation looks like an existing limit of the UI, not something for this change to fix.

Tests should check that selecting another row, or clearing the selection, before the read completes still whitens the original row and marks the original message read, with no exception. They should also check that downloads use msgData.files in order even when the button Tags are stale. Finally, layout and scrolling should not throw with zero files, with exactly as many files as row slots, or with more files than slots.